When the calculation engine collects candidate events for a work day, events from the previous and next day are picked up even if they are already assigned to another work day. Only unassigned events should be considered, whatever their date, so no event is counted twice.

The filter that builds probEvents from EventList groups the !evt.Assigned test with only the same-date comparison. The two other comparisons, against WorkDayDate plus one day and minus one day, are separate terms of the OR. So an event dated the day before or the day after passes even when Assigned is already true. That lets an event already consumed by a neighbouring work day be picked up again. The comment above it describes this uneven behaviour, which is really a precedence mistake.

The fix is to apply !evt.Assigned once and put the three date comparisons inside one parenthesised OR. I'll also rewrite the comment to match. It is better to regroup the whole expression than to add Assigned checks to each clause, because that would repeat the test three times. A test should have an assigned event on the day before and an assigned event on the day after, and check that neither appears in probEvents. It should also check that unassigned events on all three dates are still included.